When a sale is checked for stock, the product lookup wraps each item's code in a needless string conversion. That clutters an already dense query line and hides that the code is used as-is. The lookup should read the code directly, with identical behaviour.

For each sale item, the code looks up a row in "Productos" by "IdProducto". It builds the query text from item.Codigo, passed through Convert.ToString, then falls back to an empty string and doubles single quotes. If a product is found, ControlStock runs with item.Cantidad. Otherwise the item is skipped and does not block the sale, as the comment says. Codigo is probably already a string. In that case Convert.ToString returns the same reference, and for a null string it returns null, which the ?? "" fallback already covers. The conversion adds nothing. Dropping it leaves the null fallback and the quote doubling in place, and the resulting query text stays the same.

Nothing else needs to change. I'll still confirm that Codigo's declared type is string, because Convert.ToString on an object turns null into an empty string itself. A test should show that a code containing a single quote finds its product, and that a null or unknown code returns no product and does not block the sale.